When a SOAP request arrives at the service router's POST, the service directory has not been set up, so services published by installed descriptors cannot be found. Services also cannot learn the server's root address (HTTP.Server and HTTP.ContextPath) unless something else already put it in the session. The first request should set up the directory, and services should see the server root derived from the incoming request.

Today requestPost in CATSOAPServlet takes the service id from ?service= or from the path, looks up the descriptor, faults on an unknown service, and otherwise hands the request to the CAA or DS transport. Nothing on this path starts the service directory, so any services that only the directory publishes from installed descriptors are missing when the first POST comes in. The session may also lack HTTP.Server and HTTP.ContextPath, which services probably use to build their own URLs, for example in the info they return. I plan to call InternalServiceManager.initializeServiceDirectory(iSession) at the top of the POST. That call should be idempotent, and I still need to check that it is. Before it I fill the server properties, because directory setup may already read them.

For the properties I add a static helper, setServerProperties. It does nothing if HTTP.Server is already set. Otherwise it builds HTTP.Server as "http://" plus the request's Host header, and takes HTTP.ContextPath from CATServletManager.getURI(iSession, "") with CATServletManager.SUFFIX cut off the end. That cut assumes getURI always ends in SUFFIX, which I should confirm. The helper is internal because the WSDL servlet's request also calls it, so a client that fetches a WSDL first gets correct addresses too. The check only looks at HTTP.Server, so a session that already has HTTP.Server but no ContextPath is left as it is. Tests should pin down that a first POST publishes the directory's services, that the properties come from Host, and that values already in the session stay untouched.